In the goalkeeper section of the match summary panel, the shots-against column is too narrow. Its values get clipped or cut off, so users can't read a keeper's full shots-against figure. I'd like that column wide enough to show its content completely. The keeper name, goals-against and saves columns should stay readable and aligned with their headers. The section must also still fit inside the existing team panel without growing it, because the panels sit side by side and their size is fixed.

Each team panel lays out a small goalkeeper table. The header labels GK, GA, Saves and SA sit at y 64. Below them are `Slots` rows starting at y 86 and spaced 28 apart. Each row has a keeper label, a goals-against label, a saves `TextBox` and a shots-against label. Today the columns start at x 8, 120, 162 and 220, and the SA column is only 76 wide. It ends at x 296, and that appears to be the usable right edge of the panel, since the empty-nets label below starts at 8 and is 285 wide. `lblShotsAgainst` is filled in `Recalculate`, probably with text longer than a bare number. I still need to check exactly what it builds. Whatever it is doesn't fit in 76 pixels.

Widening the panel would shift everything next to it, so I'll keep the right edge at 296. I'll take the space from the left columns instead. The keeper column drops from 110 to 100, goals-against from 40 to 38, and the saves header from 55 to 52. Everything moves left, so the columns now start at 8, 110, 150 and 206, and SA becomes 90 wide. Keeper names have the most slack, and 100 pixels should still hold a typical name. The saves box keeps its width of 50. It only moves to x 150 so it lines up with its header.

Headers and row controls have to move together, or the columns will drift out of alignment. I'll also check that the saves box, now ending at 200, doesn't overlap the SA column at 206. A layout check should confirm that the bounds stay non-overlapping and inside 296. It should also confirm that a realistic shots-against string fits without clipping.